When the Discovery data library fails to load, or the configured company folder cannot be opened, the connection silently does nothing. Later reads then fail obscurely. The failure should surface as a clear message naming the company. In the desktop app it should appear after login, without affecting the user's menus.

Right now the connection method calls ad.CargaEasySoftDtos() and then ad.Init(_Dir, _Carpeta, _Group). If either fails it just returns. As the existing comment says, ad then exists but its delegates may be null, and a later read throws with no hint of the real cause. I'll throw an Exception at both points instead. The load failure names EasySoft_dtos.DLL. The Init failure names carpetaEmpresa, the group path and the nRes code, so a missing company such as EMP02 is obvious. I'm keeping the existing nRet == 0 condition around the second throw as it is.

Because this now throws, the desktop caller must change too. Today ConectarPriraZo opens the Discv store, and a throw there would probably abort startup before the session begins. So I'll move the call to after IniciarSesion and HabilitarMenues, inside the existing try, whose catch reports the error. Tests should check that the message contains "EMP02", and that the enabled menus stay the same after a single error message.